The SearchFormManager control crashes with a null reference when a list-targeting search command names a list form that cannot be found on the page. It should instead clear that list item and carry on. Separately, its toolbox markup has a mismatched closing tag that should match the opening one.

When a SearchCommandDescriptor targets eTargetType.ListControl, the code looks up the ListFormManager with GetControl using FormListControlID. It then calls frm.GetControl(frm.TargetGrid) straight away. If the form lookup returns null, that call dereferences null and throws before the existing check on dg == null is ever reached. The comment above it already admits this. I want a missing form to be handled the same way as a missing grid. The simplest way is to make dg null whenever frm is null, so the existing dg == null branch clears the list item. That way I don't need a second, separate branch. The comment should then describe this behavior instead of the throw.

A direct cast that returns something that is not a ListFormManager or GridView would still throw. I'm leaving that alone.

I'll also fix the ToolboxData string so its closing tag is SearchFormManager rather than SearchFormManager1.

A test should check that an unknown FormListControlID clears the item without throwing. It should also check that an existing form with a missing grid behaves the same.